The mana level-up flow has no test coverage. Nothing checks that, once a player picks a target level in the mana level-up popup and confirms, the request to the server asks for the experience that level actually needs, or that the popup hands the same owned monster back to its caller once the server answers. I want a test alongside the existing draw-shop monster tests that drives the popup end to end against the local server and pins both of these. A wrong exp amount would charge the wrong mana or land the monster on the wrong level without anyone noticing.

The shared Monsters helper loads the named master tables plus MonsterTable. It adds monster 101, which carries a soul ability group of 3, and its evolution 102, then rebuilds the monster data. Monster 101 has no experience type today, so any lookup into MonsterExperienceTable for it would probably find nothing. A mana level-up test needs one, so I give 101 an experience type of 1 and update the helper's comment to say so. Adding the field should not disturb the existing tests, which never read it. That is worth a quick re-run to confirm.

The new test follows the pattern the other tests in this class already use. It starts a LocalServer that answers the 010201 call with a fusion type of 1, sets up the scene, and loads monster data along with MonsterExperienceTable. It then fills experience type 1 with three levels: 0 at level 1, 100 at level 2 and 301 at level 3. After that it reloads the experience data through MasterDataAssets.LoadMonsterExperienceData. I give the user 1000 game money, which is probably enough mana for the jump. The user owns monster 101 as user monster 5001 at level 1.

I open PopupManaLevelUp through UIManager.ShowModal, passing the owned monster under "UserMonster" and capturing the result in a callback. I let a few frames run and fetch the top modal. Then I press OnPlus once and OnOK. The comment on the test states the rule of two exp per mana. I use the odd value 301 for level 3 so that an off-by-one in which level is chosen, or any halving or rounding mistake, shows up as a different number. How many presses of OnPlus reach which level depends on where the popup starts its selection. From the expected body, one press probably lands on level 3, but I should check that against PopupManaLevelUp before trusting the assertion.

I wait with LocalServer.RunUntil until the callback has fired. That ties the assertion to the server round trip and not to frame timing.

The test pins down three things. First, some call body contains 010201 with baseMonster 5001 and addExp 301. That is the full experience needed from level 1 to the chosen level, sent as exp rather than as mana. Second, the callback returns at all. Third, its "ReturningMonster" entry is the very same userMonsterData instance that was passed in, which Assert.Same checks by reference so that a rebuilt copy would fail. I rely on the server's canned response being enough for the popup to finish. If the popup needs more fields back, the test will time out in RunUntil instead of passing quietly.